The form input classes (select list, radio set and the other text-style inputs) call `.ToString()` on their `Value` before comparing it. `Value` is already a string, so the call is noise. It can also throw if `Value` is ever null. I want the comparisons cleaned up without any change to rendering or validation.

In the select input, rendering marks an option as selected when `Value.ToString()` equals the option key. `Receive` stores `req[Name]` into `Value` and reports the error message when the field is compulsary and `Value.ToString()` is empty. In `RadioInputSet`, `Value` is declared `public string Value = ""`, so calling `ToString()` just returns the same string. It adds nothing, and on a null `Value` it would raise an exception where a plain comparison would simply be false.

Before dropping the call here, I need to confirm that this class's `Value` is also declared as `string`. If it were `object`, `==` would become a reference comparison and quietly change the results. The same cleanup belongs in the radio set, the trimmed text input (keeping `Trim()`) and the other input. The redundant `(Single)` cast in the salary damage calculation is a similar tidy-up. A test should check that the matching option still renders as selected, that an empty compulsary value still returns `ErrorMessage`, and that a non-empty value returns "".